When a player loses a match with exactly one life left, the results screen refuses the retry and asks them to buy lives, as if they had none. One remaining life should be enough to play again. Only a player with zero lives should be sent to the store.

In Resultados, the retry branch checks `PlayerPrefs.GetInt("vida") > 1`. A player with a single life therefore falls into the out-of-lives path. That path opens the "lives" alert and, when the player accepts, requests the "lives" product from the in-app store. This is an off-by-one error: the last life is treated as already spent. I'll make the check `>= 1`. That is the smallest change that matches "you have a life, so you can use it". It also leaves the out-of-lives path intact for the zero case.

The consequence for ResultsTests is direct. The scenario that loses with `Partido(0, 2)` and expects the lives alert currently seeds "vida" with 1. After the fix, one life would take the retry path and no alert would appear. So the seed has to become 0. The check after accepting the alert should then expect "vida" to still read 0, because merely requesting the purchase shouldn't grant lives. It is probably worth a separate assertion that one life now restarts the match without any alert.